Device labels next to a symbol currently show the device name on one line and the display content on the next. The display content now begins with the device name, so the name shows up twice. Each symbol should show the name only once, and an empty content should still fall back to the name alone.

Right now DrawTexts starts from mDeviceName. When mDeviceContent is non-empty, it adds a newline and the content, or uses the content alone if the name is empty. The display content is now meant to already start with the device name, so combining the two prints the name twice: once as its own line and again at the start of the content. The fix is to use mDeviceContent when it is non-empty and otherwise fall back to mDeviceName. The existing early return on an empty string still covers the case where both are empty. I'm not adding a de-duplication check such as stripping a leading name from the content. It would be fragile and would hide any place where the content is built inconsistently.

This only holds if whatever fills mDeviceContent really does put the name first. That producer probably changes too, and I need to confirm it. Any overrides of DrawTexts also need a look, to see whether they rely on the old two-part layout. A test should cover three cases: content present gives exactly the content, with no separate name line; content empty gives just the name; both empty draws nothing.